The Manager Service install validation has two problems. First, the check for a denied service logon right is supposed to be skipped once the service user has already failed validation, but it keys off a status that the service-user check does not record, so it can still run against a user that could not be resolved. Second, when the user does hold the deny right, the result carries only a generic failure code. Callers need a specific "missing policy rights" status. The same alignment is needed in the sibling validators.

Right now `ExecuteValidation` runs the base validation and then `VerifyServiceUser(false)`. It gates the DenyServiceLogOnRight lookup on `ValidationStatusCode.InitialVerificationFailed` not being present. The service-user helper reports its failures under a user-validation code, which I am moving to `DomainUserValidationFailed`, so that gate probably never trips when the user itself is bad. I will gate on `DomainUserValidationFailed` and update the comment above `base.ExecuteValidation()` so it says what actually causes the skip.

When the deny-right query succeeds, meaning the user holds the deny right, the code adds a `ValidationResult` with `ValidationStatusCode.ValidationFailed`. I will change that to `MissingPolicyRights`, the code the other validators will also use for the same denied-logon situation. The message stays the two strings joined by a single space. The inverted reading of `IsSuccessful` also stays.

The required-parameter helper's named argument becomes `allowEmptyValue: false` in place of `disableValidation: false`, matching the helper's renamed parameter. The other validators need the same edits, and any remaining uses of the retired codes need a search.

Tests should pin down three things. A service user that fails lookup must produce no logon-right result at all. A user holding the deny right must yield `MissingPolicyRights` with the combined message. An empty `ManagerServiceCertificate` must still be reported as missing.